When users are read back from an XPass2 device, each user's card number comes out as a meaningless pointer value, not the actual card. The stored card must match what was originally written, so users can be compared and synced with the device correctly.

Right now the code builds each Usuario by calling ToString on userBlob.cardObjs. That field is an IntPtr to unmanaged card structures, so Tarjeta ends up holding a memory address. It changes between runs and never equals any real card value. I need to dereference the pointer instead. Marshal.PtrToStructure into BS2CSNCard gives me the first card's data bytes. I then format them the way GenerateCardData wrote them: hex, with the leading zero bytes dropped, via SkipWhile, BitConverter.ToString and stripping the dashes.

A user with no cards has a null pointer, so I return an empty string rather than marshal from zero. Only the first card is read. Users with several cards will lose the rest. I should check that GenerateCardData really left-pads with zeros and writes uppercase hex. I also need to check that System.Linq is imported for SkipWhile. A test should round-trip a known card number and also cover a user with no card.